When I turn on "UseColorRamp" in the bed-core layer's Properties dialog and press OK, the ramp should span the cores' D50 values, so Dmin and Dmax become the smallest and largest D50 and the cores get different colours. Today they don't. Any dialog field I leave untouched should keep whatever value another setting sets for it, not be overwritten with the old value.

On accept, the options form walks m_rows and compares each cell's text with Format(Read(target, member)), the member's live value at that moment. Rows are applied in order, so a setter on an earlier row can change other members. That is probably what the UseColorRamp setter does with Dmin and Dmax. By the time the loop reaches the Dmin row, the live value has changed while the cell still shows the original text. The two differ, the row looks edited, and the stale text is parsed and written back, undoing what the setter did.

The question that matters is whether the user changed the cell, not whether the cell matches the object now. So when I fill the grid I record the displayed text next to target and member in the m_rows tuple, and on accept I skip any row whose text still equals that recorded string. Fixed rows keep a null target and are still skipped. The value stored at fill time is cast to string, which matches how the cell is filled. If the user retypes exactly the shown text, the row is treated as untouched, which is what I want. A test should add two cores with different D50, enable UseColorRamp through the dialog, and check that Dmin and Dmax equal the two D50 values and that the two cores' vertex colours differ.